The SMP command classes in ServerManager.Lib.Ipc.Protocols.Smp pass raw integer command IDs such as 3088 and 3089 to their base constructors. These magic numbers are hard to read, easy to mistype and can drift from the server's definitions. Each command ID should be referenced by a meaningful name.

Today GetEventLogIndexCommand hands 3088 to its base constructor, and GetComputerEventLogListCommand hands 3089 along with the host. Nothing ties these numbers to what they mean. The same pattern shows up across the protocol: the text log commands use 3091 and 3092, the syslog list uses 3090, the event log summaries use 3232 through 3236, and the data provider commands use 864 through 866. I want named constants grouped by feature area, such as EventLogEntriesConstants, TextLogEntriesConstants and DataProvidersConstants. That is better than a local const in each class, because each group can probably be shared with the code that dispatches these IDs.

Each constant must keep exactly the value it replaces. GET_EVENT_LOG_INDEX must stay 3088 and GET_COMPUTER_EVENT_LOG_LIST must stay 3089, or the wire protocol breaks. Any other sites that still use the raw numbers need a look. A test should assert each constant's numeric value and that a constructed command reports the same ID as before.